On a chart sheet, pressing the pointer on the chart's shapes does not reach the shape editor. Every press goes to the chart's click handling. Presses on shapes should go to shape selection and editing, measured in the chart's own pixel coordinates, so that shapes drawn on chart sheets can be selected and edited the way they can elsewhere.

Today GetHandlerAsync lazily creates a ChartClickState and returns it if its 瑭 check accepts the point, otherwise null. Shapes never get a turn there. ResolveOrFallbackAsync used to look up a provider at the position through FindProviderAsync with negated shape offsets, and that path is going away. So the shape check has to move into the view's handler lookup, ahead of the chart click state. When the point is not already active, I ask ViewportFirstColumn().CollectShapesAsync for a state, passing the ensured chart view, the current position and the point. The offsets are the negated Left and Top of GetFrameBounds(), so that hits are taken in the chart's pixels rather than the window's. If that returns a state I hand it back. Otherwise the click state behaves as before.

An active point skips the shape lookup on purpose: an interaction already in progress keeps its current handler. The class summary needs to describe both pointer states.

Tests should check three things:
- a press inside a shape on a scrolled or offset frame returns the shape editor's state;
- a press outside any shape still reaches ChartClickState;
- an active point never consults the shapes.